When the game runs headless under this program, messages written to the game's in-game debug console appear nowhere on standard output. Whoever drives the game from stdin cannot see chat or join notices such as "Ann joined the game". Each new console message should be printed to stdout once, as it appears, with no repeats from one frame to the next.

At present Main parses --join and --name, calls Start, and then reads device commands line by line. Nothing reads DebugConsole, so its messages never reach the terminal. DebugConsole holds a private static list named messages that keeps only the latest entries. I cannot simply print the tail each frame, because the front of the list can drop off as new entries arrive. So I keep a copy of what I saw last frame. On each frame I check every current message against that copy, removing matches one at a time, and print whatever is left over prefixed with "console: ". Matching one at a time keeps duplicate texts correct: a second identical message still prints.

I reach the field by reflection so the game class stays untouched. I hook the printer into Host.frameDone before Start runs, so messages from the first frame are caught too. A test should pin down that a single join notice prints once across many frames, and that a repeated identical message prints again.